The menu adapter stores drawable resource IDs for menu icons in a field named `_mnuUrl`. That name suggests a URL string, which misleads anyone reading the adapter. The name should reflect that it holds image resources, and the item-string getter should be tidied up. Behaviour must not change.

The constructor receives the icon IDs as `intImage` and copies them into `_mnuUrl`. `GetView` then passes `_mnuUrl[position]` to `SetImageResource`. Nothing in the adapter treats these values as URLs; they are plain int resource IDs. I'm renaming the field to `_mnuImage` so it matches the constructor parameter and its actual use. The field is private, so the only references should be the assignment in the constructor and the `SetImageResource` call in `GetView`. I'll update both.

While I'm in here, the indexer getter puts `_options[position]` into a temporary `theResult` and then returns its `ToString()`. I'll collapse that into a single return. It still calls the same method, and an out-of-range position still throws in the same place. This is a pure cleanup, so I'm not adding any tests. A build plus a quick check that the menu icons still render is enough.